Several names in the trajectory plugin do not match what they hold or do. The value that holds the whole built trajectory is called `points`. A helper named for common axes actually returns the union of axes. A handler name refers to the wrong grid event. The names should describe what the code really does, so that readers are not misled. Behaviour must not change.

In the playback method, the result of BuildCurrentTrajectory goes into a local called `points`. That object is the whole trajectory, with a Name and a Points collection. So the code reads `points.Points.Count` and `points.Name`, which is confusing. I'll rename the local to `trajectory` in its three uses: the log message, the point count and the PlayAsync call. The player setup, the cancellation token and PlaybackStarted stay as they are.

I'm fixing similar names alongside it. The interpolator's GetCommonAxes returns the union of both key sets, and its doc comment even says "despite the name". It becomes GetAxisUnion, and I'll update every caller. `vel2` becomes `vel`. The dialog handler is renamed to dgPoints_CurrentCellEndEdit to match the event it handles. That means the XAML hookup must change too, or the build breaks or the handler stops firing. No logic changes, so the existing tests should pass unchanged. I'll also search for any tests that call GetCommonAxes directly.